Range expressions in tags only half work. A comma-separated list such as "1, 3-5, 8" is supposed to select every listed position and sub-range, but only the first entry is used and the rest are silently dropped. Also, when a range is written as a start and an end separated by a comma, using the "end" keyword as the start is not resolved to the collection size the way it is for the end value. Lists should honour every entry, and "end" should mean the last item wherever it appears, so that templates select the items authors expect.

The parsing removes spaces, splits the text on commas and branches on the number of parts. With two parts it treats them as a start and an end. The start goes through CalculationEngine after lowercasing and replacing SpecialTagConstants.RANGE_START with "1". Anything else falls into the list branch, whose comment already describes the form [a, b-c, ..., f, g-h]. That branch only ever looks at ranges[0]: it splits that one entry on a hyphen or em dash, resolves a single value or a pair, and stops. Every later entry is thrown away. That is the main defect, and the explanatory comment repeats it by saying the text is read only from its first part.

The fix for the list branch is to run the existing per-entry logic over every element of ranges. I want to keep the logic itself as it is. It already maps RANGE_START to 1 and RANGE_END to collection.Count for single values. It handles 'a-b', 'start-b' and 'a-end' pairs, and it skips values already in rangesList. Wrapping it in a foreach over ranges means that duplicate check now works across entries, so overlapping pieces like "1-3,2-4" produce each index once. Order follows the entries as written. I also need to update the comment above the split to say that non-pair text is read as a list of entries.

For the two-part branch, the start expression knows about RANGE_START but not RANGE_END. If someone writes "end" as the start, the calculation engine gets the raw keyword and probably fails. I'll add the RANGE_END replacement with collection.Count.ToString(), chained after the RANGE_START one, so both keywords resolve before calculation. This mirrors what the list branch does for a single "end". One thing to check is that the replace runs after ToLower. It will only match if the constant is itself lowercase. The RANGE_START replace already relies on the same assumption, so I'm not making it worse, but it's worth confirming against the constant's value.

I considered rewriting the list branch as a separate helper, or sending each entry through the calculation engine too. Both are bigger changes in behaviour. The per-entry parser already exists and is correct for one entry, so iterating it is the smallest change that matches what the comment promises.

Edge cases: an empty entry, for example from a trailing comma, reaches Convert.ToInt32 on an empty string. That probably ends in the surrounding catch instead of being skipped, the same as a malformed single entry today. A reversed pair like "5-2" still adds nothing, because the loop condition requires the first value to be at most the second. An entry with more than one dash falls through both the one-part and two-part checks and is ignored silently. The em dash is still accepted as a separator in every entry, not just the first.

Tests should cover these cases:
- "1,3-5,8" with three or more entries yields 1, 3, 4, 5, 8 in that order.
- Overlapping entries do not duplicate indices.
- "start" and "end" resolve correctly in any list position, including "2-end" mid-list.
- A reversed pair contributes nothing while the other entries still apply.
- In the two-part form, a start of "end" evaluates to collection.Count.

Text with exactly two comma parts still goes through the start/end branch. The list tests therefore need three or more entries to exercise the loop.